The boss report's sales query (frmPatronRaporu) returns wrong rows, or errors on some dates, when the SQL Server login's language or date format is not year-month-day. The chosen start and end dates should be read the same way on every server setup.

Right now tarih1 and tarih2 are built as strings like "2024-03-01 00:00:00" and passed as parameters to a BETWEEN on Tarih. The server converts them to the column's type. For the old datetime type, that form with a space is read according to the session's DATEFORMAT, which depends on the login's language. Under a ydm setting, 2024-03-01 becomes January 3rd, and any day above 12 fails to convert. So the report quietly covers the wrong range, or throws, depending on the server.

The fix that touches the least is to use the ISO 8601 form with a "T" between date and time. SQL Server reads that form the same way whatever the language, and it leaves the string parameters and the query alone. Passing real DateTime parameters would also work, but it changes more than needed here. I should check that the ':' in the format string still gives colons under the app's culture, since .NET treats it as the culture's time separator. A test should run under a dmy or ydm language with a range that includes a day above 12, and confirm that the matching sales come back.